Several shared types have had their members renamed: the inventory cell's stack and its item kind, the block entry fields, the part type held by a blueprint, the neighbour-wrapping helper, and the fields on a column's pending node action. Sibling files already use the new names, but this part of `MainGame` still uses the old ones, so the project no longer builds. Bring this file in line with the renamed members. Item consumption, node placement, and node create, remove and toggle must behave exactly as before. Only the names should change.

Right now this file reaches into several types by member names those types no longer declare. The item-consumption loop reads `cells[index].Stack`, compares `Stack.ItemId` with the requested id and subtracts `amount` when `Count >= amount`. The bank-slot path decrements `Stack.Count` only when the slot exists, has a stack, and `Count > 0`. The neighbour scans call `WrapNeighborCell`. `PlaceNodeWithConnections` treats `blueprint.Parts[...]` as a `Part` and iterates `Elements` with `Position`, `BlockId` and `Variant`. The column update switches on `MeshBuilder.Action` and reads `Position`, `TemplateIndex`, `Pivot`, `Anchor`, `Extent` and `Flags`. Other files have already moved to `bxs`/`Kind`, `Boxes`, `Extent`, `Layer`, `Group`, `Mask` and `bdm`, so this file is the part that fails to compile.

The fix is a rename, and nothing else. The occupancy cell becomes `bxs`, and its item id becomes `Kind`, as the slot-filling code elsewhere already writes it. The wrap helper becomes `WrapToChunk`. The part element type becomes `ChunkData`, whose entries are `Boxes`. `BlockEntry2` uses `Extent` for the local offset, `Layer` for the block id and `Group` for the variant. I could add forwarding properties with the old names on these types instead, but that would leave two names for every field and fight the direction the other files are taking. So I update the call sites here.

The part that needs real care is the pending node action on `column.MeshBuilder`. The switch key becomes `Id`, the cell becomes `Bone`, and the template index becomes `Parent`. The `Blueprint` constructor call is positional. Pivot, Anchor, Extent and Flags go in as `Minimum`, `Maximum`, `Center` and `Extent`. The name `Extent` now sits in a different slot than before, so it is easy to get this wrong by matching on names. I will keep the argument order exactly as it was and check each slot against the renamed type's declarations, not trust the names.

Every condition has to stay as it is. That means the `>= amount` and `> 0` guards, the null checks before touching the stack, and the `== 128` test on the wrapped neighbour. It also means the branch on `Group != 0` that picks `SetVoxelKindBasic` with the group, plus the cases 0, 1 and 2 for create, remove and toggle. `RotateBlock` still takes the block id and `blueprint.Pivot`. One thing to note is that the sibling placement code skips rotation when the id is 0 and this method does not. I am not touching that here.

Beyond this file, I still need to check the other partials of `MainGame` and anything else that touches `GridCell3`, `BlockEntry2`, the blueprint parts or the mesh-builder action. Any leftover old name will show up as a build error, so a full build is the first check. The `Heroes` lookup now feeds the constructor through `Parent`, and that should index the same table as before.

Tests should pin down that behaviour is unchanged. Consuming an item takes from the first cell whose kind matches and whose count is at least the amount, and it fails otherwise. A bank slot decrements only when its count is positive. Placing a blueprint writes each entry's rotated block at origin plus anchor, up and pivot offsets, and uses the group-aware setter only for a nonzero group. A create action builds a blueprint whose pivot, anchor, extent and flags match what the action carried before the rename. That last check is the one most likely to catch a swapped argument.